Tests that drive the main window build frmMain directly, but the real program shows a login dialog while the main window loads. That modal login blocks or skips the startup path, so GlobalData.Operator is never set. Tests need the main window started the way users start it, already logged in as 张三.

Right now the menu tests do `new frmMain()` and call SystemClickEvent on it. When frmMain's Load fires, it opens the login form modally. Dialogs.Run can only close message boxes, so nothing answers the login. Either the test hangs, or it runs against a window with no operator. I want one shared helper in the Mis test utilities that creates frmMain and opens it with Open. Inside Dialogs.Run, it answers the login by filling cbo_Operator with "张三" and txt_PassWord with "123", then clicks cmd_OK. That means Dialogs.Run needs an overload that accepts a message-box answer plus a callback for any other modal form. Each form must be handed to the callback only once, so the login is not filled in again on every timer tick.

The control names and the 张三/123 pair probably match what the login form and the seeded data expect. I still need to check both. Callers should use the helper in place of the bare constructor and dispose the window when they finish. A test should assert that GlobalData.Operator equals "张三" afterwards. It should also check that opening menus still shows no unexpected dialogs.